Several gameplay bugs need fixing, each with a test. When vertical input is released the player keeps drifting in depth. Turning back to the right spins the sprite past zero without stopping when the flip speed does not divide 180. The death fade never settles at a fully opaque black. After a run ends and play returns to the title screen, entering a new name does not reliably update the name shown.

The movement code sets `characterVelocity.z` only while the Vertical axis is non-zero, so the last value sticks and the player keeps sliding in z. The right-turn loop runs while `eulerAngles.y > 0`. Once a step goes past 0 the angle wraps to just under 360, which is still above 0, so the sprite keeps spinning. The clean-up check for `y < 0` can never be true. Both snap branches also call `SetEulerAngles` on a copy of `rotation`, so they change nothing. I will bound the loop to angles at or below 180, snap with `Quaternion.Euler` whenever the angle ends above 180, and clear z velocity when there is no vertical input. The camera fade counts alpha toward 255, but colour alpha runs from 0 to 1, so the cap is 1. Escape reloads the title screen without first destroying the "Menu" object, which probably leaves a stale menu that gets in the way of name entry.

The tests should pin each case down. Holding Horizontal -1 with Vertical 0 keeps z fixed and faces 180. Then I set `flipSpeed` to 40, which does not divide 180, hold right, and expect the sprite to land at exactly 0. In the death test I wait 2 seconds after `StartGame`, probably so the opening fade and load finish, and check `Alpha` is 1 once level 1 loads. After the run returns to the title screen, pressing Space, typing "Cat" and pressing Return should show "Cat" in the Name text.